When an enemy enters a battle after it has started, the boss can lose its half-HP dialogue. For example, castle 1011 reordered so the boss heads the list with a delayed Zako. Every late entrant should be tracked as its own enemy, and the boss's talk should still appear.

In EnemyEntry, count advances only for enemies that have not yet entered, so it lags behind the enemy's real position in m_EnemyInfo. Both entry branches store the new mbEnemyInput at m_EnemyInput[count], and that can be another enemy's slot. When the boss sits first and a Zako enters a second late, the Zako's input probably lands in a slot that already belongs to an earlier enemy, likely the boss's. Whatever reads m_EnemyInput by info index then sees the wrong unit, and the boss's half-HP talk never fires.

The start point should keep following count, because spawn positions depend on that smaller counter. Only the input slot should change, to the enemy's own index, System.Array.IndexOf(m_EnemyInfo, info). I'll also correct the summary comment to match. IndexOf relies on each info being a distinct object, which seems true here. The test hires a party, reverses 1011's entry list, sets the last entry's m_EntryTime to 100, and checks that five enemies appear and that BattleTalk_02_000 shows on screen.